Three client classes each carry their own copy of the polling wait in WaitForFinished, and one of them measures the timeout against wall-clock time instead of the tick counter the others use. All clients should wait and time out the same way, with the logic kept in one place.

Today WaitForFinished in this class spins on _completed, sleeping 1 ms per pass. It stops once Environment.TickCount minus the start time, computed unchecked so counter wraparound is tolerated, reaches the timeout. Timeout.Infinite skips the time check. A second client has the identical loop. The third builds a deadline from DateTime.UtcNow, so a system clock adjustment can lengthen or cut short its wait. I want one internal static helper in ClientExecuter, which already holds shared call plumbing. It takes a Func<bool> for the completion check plus the timeout, so each client passes a lambda over its own _completed field. That lets me drop the System.Threading using from the client files and add it to ClientExecuter.

The exception rethrow and return value after the loop stay as they are. For timeout 0, or any negative value other than Timeout.Infinite, the tick-based loop exits without sleeping once the first completion check fails. Tests should pin down four things: an early return once completion is set, a false result after roughly the timeout, an immediate return for 0, and the stored exception still rethrowing on every call.